Deleting a product together with its relations does not reliably find every dependent row. The CubeDealItemUser, DealItem and ProductGroupMemberProductMap sets are taken from the product entity's own collection properties, so what gets deleted probably depends on what the caller already has loaded. Rows that are missed can block the final product delete or leave orphans behind. DeleteWithRelations should always pick up the full dependent sets for that product from the database through the adapter it is given.

Right now DeleteWithRelations loads each dependent set by passing the entity's navigation collection (product.CubeDealItemUser, product.DealItem, product.ProductGroupMemberProductMap) to the generic ManagerBase.FetchCollection. It then walks each result and calls the child manager's DeleteWithRelations on the shared adapterToUse. The order is CubeDealItemUser first, then DealItem, then the map rows, and that order has to stay. Going through the navigation property ties the fetch to the in-memory state of the product object. That state may be stale, partly filled, or not set up with the right filter, so the fetched sets are probably not guaranteed to match what is in the database. I want each set fetched for this product by its key, through the class's per-relation fetch routines that take the product and the adapter. Before relying on them I need to confirm that each one exists with that signature and fetches by the product's key. That keeps the loop bodies, the casts to the entity types and the shared adapter unchanged.

A test should set up a product whose dependent rows are not loaded on the entity. It should then check that all CubeDealItemUser, DealItem and map rows are deleted before the product, and that the product delete succeeds. A product with no dependents should still delete cleanly.